A bowled ball that passes the AI batsman wide, outside his reach, and misses the stumps never counts as a delivery, so the next ball does not come and the over stalls. Such a ball should be a dot ball, and play should move on as it does when he is beaten.

Right now Batting_Ai returns early whenever the ball's flat distance from the batsman is greater than Reach. A ball that never comes within Reach therefore never reaches the point that invokes Ai_BallOver after Ball_Time. If it also misses the stumps, nothing ends the ball. I want to detect that the ball has already gone past him. I take the dot product of the horizontal gap with the ball's horizontal Rigidbody velocity, and if it is positive the ball is moving away. In that case he does not return early. He schedules Ai_BallOver and skips the shot, the same path as a Miss_Chance miss. I do not widen Reach, because then far-off balls would be played as shots.

I also need to update the class summary. The existing test should bowl one ball out of reach, check that it scores 0 runs, bowl one that is played, and then check that the balls counter reads 0.4.